Choosing the tax rate from the menu reuses the same rate-entry dialog that labor rates use, so its titles and settings leak between uses. A labor-rate entry can carry into the tax prompt, and the tax title shows on the next prompt. Each prompt should open clean.

Right now mnut2_Click sets Form2's caption and Label2 to the tax-rate wording, shows it modally, and reads tax_rate from the shared stra. Form2 is the default instance, so whatever an earlier labor-rate prompt left on it is still there. That probably includes a form_id, and the comment relies on there being none so that OK leaves the labor rates alone. Afterwards the "Enter Tax Rate" titles stay on the instance for whoever opens Form2 next.

I could reset each property by hand, but I don't know everything a labor-rate use sets. Disposing the default instance before use and again after use makes the next access build a fresh form, which resets everything. stra is shared, so reading it before the second dispose still works.

The labor-rate callers may still need the same treatment, and I need to look at them. A test should enter a tax rate and check that tax_rate takes the value and the labor rates stay unchanged. It should also check that the next Form2 shows its default titles, not the tax ones.